The store screen has several reward and popup bugs. After the Facebook login reward is granted, any later login event still triggers it, so the reward can be paid more than once. Gems earned from invites are not counted in the player's saved gem-gain total. The handlers stay on the shared Facebook events after the store is destroyed, so a reloaded scene leaves stale handlers behind. Reopening the Facebook popup quickly after closing it still lets the delayed close hide the new popup's background.

Right now `FbEvent` pays out whenever a "Login" arrives while `Bekliyorum` is true, and nothing ever sets it back to false. One press of `BtnFbLogin` therefore leaves the store armed for every later login event. I will clear the flag as the first step of the payout, so a single press gives a single reward. The store also adds `FbEvent` and `FbInviteEvent` to the static `SharedCls.FaceEvent` and `FaceInviteEvent`, probably during initialisation, but it never removes them. Once the store object is destroyed, the static events still point at its methods. An `OnDestroy` that removes both handlers fixes this, the same way PackMenu now removes its own `FaceEvent` handler.

In the invite payout, `a * 10` gems go into `SharedCls.Gem`, but the `GemGain` value in ObscuredPrefs is left alone. Other gem sources probably add to that counter, so I will add the same amount there. The remainder of `InviteCount` is still kept for later invites.

`BtnFace` calls `StopCoroutine(BgKapat())`. That builds a new enumerator, so the `BgKapat` that `BtnPopUp3Close` started keeps running. I could store the `Coroutine` handle in a field instead. Switching both calls to the string form is smaller, and it works as long as start and stop use the same form, so I will change both together.

A test should check four things. Two login events after one button press give gems only once. An invite count of 23 adds 20 to both `Gem` and `GemGain`. Reloading the store and then firing events does not reach a destroyed instance. Closing and then quickly reopening PopUp3 leaves `PopUpBg` visible.